When a mail with an attachment goes out through the built-in internal mail client, the copy recipients are probably lost: the request reaches the mail service without the cc addresses, so people on copy never get the message. Attachment mails should reach copy recipients just like plain mails do, so that operators can rely on everyone listed actually being informed.

A MailTask is built with recipient names and addresses, copy names and addresses, a subject, a body and a file path, and RunTask hands these to the MailClient, which uses the registered builtin InternalMailClient to post a form-encoded request to the service URL. The test expects "&cc=bo%40zydesk.local&" in that request body, so the cc field must be present and filled. The attachment path most likely builds its request separately from the plain path and drops or empties the cc field, which would explain why copies go missing only when a file is attached. Rather than patch that one spot, I would route both kinds of mail through a single place that assembles the recipient fields, so they cannot drift apart again. The exact fix lives in the client code, which I still need to read.

The test starts an HttpListener on a free local port, registers an InternalMailClient pointed at it, and sends one mail with a temporary file attached. A thread reads the request body as UTF-8 and closes the response. The test waits up to 10000 ms for that thread, then stops the listener and deletes the file. It checks that the cc address appears URL-encoded and is followed by another field. It does not check the attachment's contents.